The constructors of the data set and training manager view models take factory delegates, but the parameters are named as if they were the view models themselves, for example dataSetClassesViewModel or leftMenuBarViewModel. Inside the constructor, a call like dataSetClassesViewModel(DataSetManagerMessenger) is then assigned to a property named DataSetClassesViewModel, and the two differ only by the case of the first letter. This is easy to misread. The parameter names should make clear that they are factories. Behaviour, constructor order and the dependency-injection wiring must stay exactly as they are.

Right now DataSetManagerViewModel takes DataSetService plus six Factory delegates: DataSetClassesViewModel.Factory, DataSetImageListViewModel.Factory, DataSetImageTopBarViewModel.Factory, DataSetImageViewModel.Factory, DataSetLabelInfomationViewModel.Factory and DataSetGroupViewModel.Factory. Each parameter is named after the view model it produces. The constructor calls each one with the shared DataSetManagerMessenger and stores the result in a property of nearly the same name. Code like DataSetClassesViewModel = dataSetClassesViewModel(...) makes a reader stop and check which identifier is the delegate and which is the instance. The training manager constructor has the same pattern for its five factories, including the mismatched DataSetInfoViewModel = trainDataListViewModel(...).

The fix is to add a Factory suffix to each parameter name and update the call sites inside the two constructors. I'm keeping the property names as they are, because they probably have bindings or outside references. Only the parameters are local to the constructor. I also considered other options. I could switch to a this.-qualified style, or inject the children directly. But injecting them directly would lose the per-manager messenger, which is the whole reason the factories exist. The comments say a fresh messenger per manager keeps one page's events from reaching another. A rename leaves that untouched.

Under positional constructor injection the container does not care about parameter names. Position and type stay the same, so the resolution should not change. I still need to check whether any registration or caller passes these arguments by name, for example with named arguments or parameter-name-based resolution. If so, those places would have to be renamed too. I should also make sure every use inside both constructors is updated, so that no old name is left behind.

No new test is really needed. Existing tests or a smoke run should still confirm that each manager builds, and that every child it exposes gets the same messenger instance the manager created. Two managers should also each get their own messenger.